In the map configuration editor, Label47 is the caption "Message to user after printing is complete:". Renaming or deleting a map replaces that caption with the map name. After a delete it shows "map not loaded" where the prompt belongs. The caption should stay fixed, while the other map-name labels such as Label41 keep tracking the current map.

In frmMapConfig2 there are two places that push m_Map into a run of labels: Label41, Label43, Label45, Label47 and Label49. One place is on the rename path. The other is a block that also disables TabPage8 and TabPage2, which is probably the state with no map loaded. Most of these labels are meant to show the map name, but Label47 is really the static prompt for the after-print message. It got caught up in the same assignment run, so its text is overwritten. The fix is to drop Label47 from both runs. I don't want to add logic that restores the caption afterwards. Whatever text the designer gives Label47 should simply never be touched.

The existing rename/delete test in MapConfigTests should pin this down. After renaming Parks to Gardens, Label41 should read "Gardens". After deleting, Label41 should read "map not loaded", and Label47 should still read "Message to user after printing is complete:". Checking Label41 alongside Label47 proves Label41 is still being updated. It also shows the caption survives both rename and delete. I should probably grep for any other Label47 assignment.